A plain member baked with 3D drawing and extrusion on but mesh elements off does not come out as a proper solid. Its section profile seems to end up in the wrong plane for the extrusion. The profile outlines should lie across the member so that every plain member gets a valid solid.

Today `dgg` builds each placed loop from `StructProperty.PlacedLoops` as a curve in world XY, mapping a profile point to (q.X, q.Y, 0). Its summary promises exactly that. The extrusion code takes `cc1[0]` and applies `Transform.ChangeBasis(Plane.WorldXY, Plane.WorldYZ)` together with `mXformToCAD`, treating the profile as lying in YZ and re-basing it onto XY, where the extrusion takes it. So the two sides disagree about the plane. A profile handed over in XY is probably re-based into the wrong orientation, and the solid goes missing or comes out wrong. The consumer's transform already expresses the intended convention, so I fix the producer rather than the transform. Each point becomes (0, q.X, q.Y), which keeps across and up in the plane perpendicular to the x axis. That axis is the member axis the unit-length mesh also uses.

The outer-then-holes order stays as is. I also rewrite the summary and the extrusion comment so both describe the YZ convention. Holes go through the same mapping, so they stay consistent with the outer loop. For a test, I bake a plain member with `optDrawMeshElements` off and assert that its `SolidGuid` resolves to an object in the document. The mesh-drawn cases stay as they are.